The SIO tests cover vector programming, but nothing checks the serial receive path from end to end. I want a test that drives a character into channel A through its RxD and receive-clock inputs. It should confirm three things: the modified vector points at channel A receive, the data register returns the byte, and reading the data clears the interrupt. Without this, a regression in receive timing or interrupt handling would go unnoticed.

The existing tests program channel B's WR2 and WR1 and check what read_vector returns. No test feeds bits in through rxd_w and rxc_w. I'll set the base vector to 0x40 and turn on status-affects-vector on channel B. Channel A gets x16 clock with one stop bit (WR4 = 0x44), receive enabled for 8 bits (WR3 = 0xC1), and interrupt on every character (WR1 = 0x10). Then I shift two idle ones, a start bit, 0x5A LSB first, a stop bit and one more idle one, giving each bit 16 low-then-high receive clock pulses. That exercises start-bit detection after idle and the x16 sampling, which a single-clock-per-bit test would skip.

Three assertions matter. Before the read, the vector is 0x4C, the channel A receive-character encoding. The data port returns 0x5A. After the read, the vector drops to 0x46, which is probably the "nothing pending" value under status-affects-vector. That last check catches an interrupt that isn't cleared by the data read.

On the device I keep the rxd_w, dcd_w and rxc_w forwarders and remove cts_w, sync_w and txc_w. I still need to confirm that nothing else calls those three.